When a caller downloads asset bundles with its own callbacks, two things go wrong. A retry drops the caller's start, error and progress callbacks. And passing a progress callback without an error callback suppresses the built-in error dialog, so failures go unreported. Callbacks should survive retries, and the fallback dialog should depend only on whether an error callback was given.

VerifyAndDownloadAssetsBundle already stores the error and progress callbacks in m_downloadErrorAction and m_downloadProgress. It never keeps startDownload. ReverifyAssetsBundle calls Reset and then re-enters with only the bundle names and the complete and fail callbacks. So on a retry the caller gets no "start", no error notification and no progress. I'll keep startDownload in a new field and have the retry pass all three stored callbacks back in. That way the caller's hooks stay in one place and the code path is the same as a first call.

Separately, the failure path decides whether to show ResourceDownloadUi.DownloadError by checking m_downloadProgress for null. That is the wrong field. A caller that only wants progress loses the fallback dialog, and one that passes an error callback but no progress gets both. The check should be on m_downloadErrorAction. A test should download a missing bundle twice, once with progress and no error callback and once with both, then retry. It should assert the exact sequence of start, fail and error calls, including that the retry still fires start and error.